The bar-drawing entity in the BasePlate namespace refers to its grip classes and their members through unreadable names. That makes the grip and joint-editing logic very hard to follow or maintain. A few helper calls also probably no longer match the signatures the shared geometry helpers expose: the bounding-box setup and the nearest-segment lookup. The file needs to refer to the joint grip and the text-label grip by meaningful names, and to call the current helper signatures. Grip placement, dragging and joint-length display must behave exactly as they do today.

Right now the entity builds two kinds of grips. One is the text-label grip for the "p" label, the "x" number label and the per-segment labels added in AddJentou. The other is a joint grip created in DrawInsertData and stored on LengthCounter.grip. Both are referenced through opaque nested type names, ec2MB9lj5HRqT4JqNc.Tdng1dD1lBKetjxK9a and axt3LVT7jyprh1Q3RL.xC5uaKjo06DNCYYImY. Their members are just as opaque. M3yw3BgiSe holds the length left over after the last joint. KYBwfSCIJY is the polyline point index, and CrrwGe9Gle is the joint passed to RemoveInsert. Anyone reading MoveGripPoints has to guess what each of these means.

I want to refer to these as a joint grip and a text grip, with members named Length, Index and Joint. The constructor arguments stay the same, so the call sites keep their meaning. The text grip is still built from the entity, a 3D point and a tag object, which is "p", "x" or the segment index. The joint grip is still built from the entity, point, normal, i, j and the calculated length. I am doing straight renames and not adding a wrapper or adapter layer. A wrapper would keep the unclear types alive and add indirection to code that is only a type check and a cast. The definitions of the two grip types and their new member names live outside this file, and I still need to check that they match.

Two helper calls change as well. The bounding box for the outline starts as new Bound2d(cdPoint), and the two-point constructor with the same point twice gives the same degenerate starting box that the loop then grows. The nearest-point lookup in the insert routine calls pl.Lately(pf, out segIdx), which I switch to ref. segIdx is already set to 0 before the call, so passing it by ref is legal. The value read afterwards is whatever Lately writes, so points[segIdx] and points[segIdx + 1] keep their meaning. I still need to confirm that Lately always assigns the index. If it can leave it untouched, segIdx silently stays 0 and the code reads the first segment.

MoveGripPoints depends on ordering. The joint-grip branch is tested before the text-grip branch, and I keep that order. If one grip type ever derives from the other, swapping the order would send joint drags into PickText. In the text branch, the g.entity.Equals(this) guard stays as it is. At the end of the joint loop, jentou.grip.Length gets the leftover value. That requires Length to be settable after construction, which I also need to check on the grip type.

Other parts of the project are being aligned in the same effort. One file now calls Reading as a static on Vector2d. Another passes 100 where GridType.G used to go in the CheckBoxGrip constructor. This file still calls Geometry.Reading(normal), so that call is probably unaffected, but I should make sure it resolves after the related changes.

For verification, the project has to build first. Beyond that, a test should cover a polyline with joints. It should check that one joint grip appears at each insert point and that the last grip's Length equals the remainder from LengthCounter.Calculate. Dragging a joint grip should remove the insert at Index/Joint and add a new one at the dropped point. Dragging a label grip should still pick text. Finally, the bounding box and the segment chosen for a new insert should be the same as before for a simple two-segment outline.